The bike loading code in BikeData still uses "level" naming. LoadBikes calls a CSV reader named as if it loads levels, and the per-row parser takes a parameter called levelCSV. Those names read like leftovers from copied level code and mislead anyone reading or extending it. The naming should talk about bikes throughout, with no change in behaviour.

LoadBikes calls GetFreshLevelsFromCSV, which fills the bike array from the CSV. Per its comment, it skips header row 0 and row 1 and drops the trailing row, which gives Length - 3 slots. For each row it calls CSVLineToBike(place, levelCSV). That method splits the string on '|' and skips rows with fewer fields than _csvHeader. The logic is correct. Only the names are wrong. They look like they came from a level-loading class, and they suggest the code reads level data.

I'm renaming the private method to GetFreshBikesFromCSV and the parameter to bikeCSV. I'm updating the one call site in LoadBikes and the Split call that uses the parameter. Both members are private, so nothing outside this class should need to change. I'll still search the project for other references, for example reflection or string lookups, just in case. The bodies, the row-skipping arithmetic and the short-row guard stay as they are. A test only needs to confirm that LoadBikes yields the same bikes from a sample CSV as before.